When the device has no connection, the service calls (for example GetMyServices) fail with a raw error rather than the friendly "Se ha perdido la conexión a internet, verifique e intente de nuevo." message. Each call also creates an HttpClient that is never disposed. The wanted outcome is that offline failures show the friendly message and each client is released after its request.

Right now GetMyServices builds a new HttpClient and never disposes it. Its catch block only matches System.Net.WebException. HttpClient probably reports a dropped or missing connection as an HttpRequestException whose innermost cause is a SocketException, not as a WebException. That means the catch block is skipped, and users see a raw failure instead of the internet-loss message. I'll keep the message text and rethrow exactly as they are and only widen what the catch matches. I'll use a filter: ex is WebException, or ex.GetBaseException() is SocketException. Catching HttpRequestException as a whole would be wrong. It would also cover bad status codes and TLS failures, and those shouldn't claim the internet is down.

Inside the try, the generic "Hubo un incoveniente..." exception still has a non-socket base, so the filter doesn't catch it and it reaches the caller unchanged. I'll declare the client with using so it is disposed when the method returns. Sharing one client across calls would be the longer-term fix. This method is one of a set of near-identical services (shift list, drinks, menu, ACS temperature, clasification, and others). All of them get the same catch filter and the same using. A test should check three cases: a request whose failure has a SocketException base returns the connection message, a WebException still returns it, and an unrelated exception does not.